The battle test and the world-enemy test nearly overlap. BattleRunsUntilTheEnemyFallsAndReturnsToTheNodeWorld starts a fight straight from a node event. EventTests' EnemyOnTheNodeIsFoughtBeforeTheNodesEvents walks into a world enemy, kills a one-HP Melkonet and checks what happens afterwards. Each sets up its own battle, and the battle test never shows how a real encounter comes about.

I want one end-to-end battle test instead. Berani walks onto a node where a world enemy stands. The fight opens before the node's own events run. The battle then plays out in full. Back in the node world, the node's events run and the enemy is remembered as dead. This keeps coverage while dropping the duplicate setup.

Today the battle test calls StartBattle(), which opens NewBattle3D through a node's Event_Combat. After victory it steps once and checks that Here.myExecutedEvents[0] is true. The EventTests case builds a different scenario: a Corridor with an Event_RecoverFullHP on the next node, plus a PresetContainer holding an EnemyNode on z[0, 1] with a Melkonet fight, and an "Enemies" child carrying an EnemyController. It sets the Melkonet's HP to 1 so one hit ends the fight, then checks the node events, enemyEvent and the preset's dead flag. The two tests exercise the same battle loop from two entry points, and neither one covers a full fight that starts from a real world encounter.

I plan to fold the world-enemy scenario into the battle test and delete the EventTests one. The battle test builds its own Zone("Zone", 1, 2): a forward path, Event_RecoverFullHP on z[0, 1], the EnemyNode preset on GridInfo.presets, and the Enemies object whose activePreset starts empty. Corridor belongs to EventTests and may not suit here, so I use Zone and Path directly. The preset needs List<WorldNode>, which means adding System.Collections.Generic. I keep Random.InitState(3) so that enemy placement and the battle rolls stay deterministic. After NewGame and one step, zone[0, 1].enemyEvent should be set.

Berani then presses Return to walk forward, and the test steps until the state is Battle. At that point the node's first event must not have run yet. After one more step, the board, Berani and the Melkonet are read from BoardController.currentBoard. Unlike the old event test, I do not lower the Melkonet's HP. The point of this test is a battle that runs until the enemy falls, with the enemy fighting back. I keep the existing assertion on tags and on Berani's starting square (1, 3). I need to confirm that square is the same when the fight comes from an enemy node rather than from Event_Combat. It probably is, since both paths use the same Fight("Melkonet") battle info.

After victory I switch the single Engine.Step() to Settle(). The node's deferred events now need to run before the assertions, and Settle() is what the old event test used. The final checks combine both old tests. The game state is World, the board is gone, Here is zone[0, 1], the node's first event has run, enemyEvent is cleared, the preset entry is dead, no event is still executing, Berani's world object stands on the node, and there are no errors.

The header comment of the class and of the test should describe this flow: the fight on an enemy node comes before the node's events. StartBattle stays for the other tests in the class. Whether anything else still uses Event_Combat through StartBattle needs a look, but this test no longer does.